In BoxUnit, showFigure3D names its integer parameter `num`, but the value is the figure to display. The vague name makes the method harder to read. It should be named for what it holds, and the doc comment should match, with no change in behaviour.

showFigure3D(Color, int num) destroys any earlier figure3DMesh and looks up a prefab in Figures_3D by the number's decimal text. It parents the instance under the text object's parent and places it at x 8 when the value is below 10, otherwise at x 19. Negative values also get the single-digit position. The parameter only ever means "which figure to show", so `figure` describes it better. The doc comment mentions `num` by name and has to be updated as well.

This is a rename inside the method only. The lookup key, the `< 10` comparison and both positions stay exactly as they are. Callers pass the value by position, probably, so they need no edit, though a quick search for a named argument `num:` is worth doing. The same kind of local-name cleanup is going on in other scripts alongside this. There is no new behaviour to test. At most, a check that a two-digit figure still lands at x 19 and a one-digit figure at x 8 confirms nothing shifted.